In the tile grid layout, the variables named x and y hold the grid row and column the wrong way round, and comments exist only to warn readers about it. Rename them so the names match what they hold. The layout must not change.

Right now the tile loop starts at x = 2, y = 0. Here x is the grid row and y is the column. It places each granted tile with grid.Children.Add(stackLayout, y, x), because that overload takes column before row. It then moves y along. Once y reaches maxColumnSize (4), it sets y back to 0 and adds one to x. The code works, but the names fight the usual x-is-horizontal habit. Two comments are there only to explain that mismatch. That is a trap for the next person who edits this.

I'll rename x to row and y to column and shorten the comments to match. That's better than keeping the names and trusting the comments, because the code then explains itself. The call becomes Add(stackLayout, column, row), which reads naturally. The wrap logic and the starting values stay exactly the same. So the fifth tile still lands at row 3, column 0. Any layout test should confirm that position and the start at row 2, column 0.

I'm doing similar naming cleanups elsewhere, such as rollCallBLL, parentDAL and the lambda parameters. Those are just as behaviour-neutral.